The camera-type enum member for first-person view is misspelled "FirePerson", which is confusing and error-prone for anyone selecting the camera mode. Rename it to "FirstPerson" across the camera control library so callers and the controller use the correct, readable name.

The camera controller checks _cameraType against SRECameraType.FirePerson in three places. The first is the layout code that places the root at the centre plus an offset, zeros the slider and turns the view along the centre's forward direction. The second is Tranlate, which returns early in first-person. The third is Move, which forwards motion to curCharacterController when one is set. The enum member name is just a typo for "first person". Renaming the member itself, rather than adding an alias, keeps one canonical name. That means every comparison here has to switch to SRECameraType.FirstPerson, or the file stops compiling once the enum changes.

The enum declaration and any other callers, including user code and serialized configuration, still need a look. If the enum's underlying values stay the same, stored data is probably unaffected, but anything that matches by name would break. Behaviour in these three branches should not change. A test should confirm that first-person mode still skips Tranlate and routes Move to the character controller.